The A-scan module currently maps each display mode to a velocity mode of Flat, Beam or Actual. That does not match how the probe and beamset pair display modes with wave types. Scaled is shear pulse-echo, Rectified is longitudinal pitch-catch, and Waterfall combines them. Each mode should select the matching velocity mode: shear, compression, or both. Any new or unlisted display mode should still fall back without throwing.

Today EffectiveBeamsetVelocityMode switches on AScanBuild.AScanDisplayMode. It returns VelocityModes.Flat for Scaled, Beam for Rectified, and Actual for Waterfall and for the default case. Those names describe a geometric treatment of velocity. What the beamset actually needs is the wave type that each display mode stands for. Scaled is shear pulse-echo, so it should give Shear. Rectified is longitudinal pitch-catch, so it should give Compression. Waterfall combines both, so it should give Both. The default fallback also becomes Both, which keeps the rule that an unlisted display mode never throws. I keep the switch on the display mode alone rather than adding probe state, because the mapping is meant to depend only on that. The doc comment has to be rewritten to state the new pairing.

I am assuming VelocityModes already has Shear, Compression and Both. If it doesn't, they have to be added, and every consumer still using Flat, Beam or Actual needs a look. With Both, the beam tree may run into zero-length paths that carry velocity 0. That is probably why ConstantTravelPath.TravelTime_us now returns 0 when Length is 0 instead of dividing. A test should check each of the three display modes against its expected velocity mode, check that the default gives Both, and check that a zero-length path reports a travel time of 0.